Seeking on the timeline can crash the editor with a missing-key error. This happens when the fallback video, the currently playing one, has no recorded thumbnail position. Seeking should simply leave the current time unadjusted in that case instead of throwing, so playback and editing keep working.

In this branch I compute `at` as `CurrentTime.TotalSeconds * Dial_Cell_S`. I pick the first entry in `Mp4FileList` whose range in `VideoThumbPosition` contains it, and fall back to `CurrentPlayVideo` when none matches. Then I subtract that video's start offset from `CurrentTime`. The lookup in `FirstOrDefault` indexes `VideoThumbPosition` for each list item it tests, so a match always has an entry. The fallback `CurrentPlayVideo` is not filtered that way. If it has no entry, probably because its thumbnail position was never recorded or was removed, the indexer throws `KeyNotFoundException`.

The smallest fix is to guard the subtraction with `ContainsKey(video.FullPath)` and skip the adjustment when the key is missing. `video` still flows into the open/`CurrentPlayVideo` logic, so behaviour outside this offset is unchanged. A `TryGetValue` would avoid the double lookup, but the guard is enough here. The `FirstOrDefault` predicate could still throw if some item in `Mp4FileList` lacks an entry; that is worth a look. A test should seek to a time outside every range while `CurrentPlayVideo` has no position entry, and assert no exception and an unchanged `CurrentTime`.